The loop that expands each .msu with expand.exe names its process handle `x` and spells out the type. That reads poorly next to the other short locals there. I'd like a clearer, more conventional name, with expansion and cab collection behaving exactly as before.

Right now, for every .msu the loop creates a folder under work named after the file. It then runs expand.exe from the system directory with -F:* into that folder, hidden and without shell execute, and waits for it to exit inside a using block. After that it collects every *.cab in the folder except WSUSSCAN.cab. The process is held in a variable declared as `Process x`. The letter `x` carries no meaning, and nearby `d` and the lambda's `c` each hint at what they hold.

I'm renaming it to `p` and letting `var` infer the type, which is still Process from Process.Start. Nothing else in the statement moves: the arguments, the quoting and the WaitForExit call stay the same. I still need to confirm that no other `p` is in scope in the enclosing method. The lambda's `c` doesn't clash. No test should see a difference, and an existing run over sample .msu files should produce the same cab list.